Every menu screen passes the "to active" colour to the button that is losing focus and the "to non-active" colour to the one gaining it. The call sites read backwards and invite a wrong "fix". The names should match what they return, with no visible change to how buttons fade.

In UpdateTransformValues_HowToPlay, prevButton_HowToPlay gets GetTransToActiveColor() and activeButton_HowToPlay gets GetTransToNonActiveColor(). The cause is in the HUD getters. GetTransToActiveColor actually returns HUDTransformations.toNonActiveColor, and GetTransToNonActiveColor returns toActiveColor. Their doc comments describe the intended use, so the two crossings cancel out. Several screens carry comments warning that swapping the getters changes the fade direction. That shows how fragile this is.

I could just add a comment here too, but that keeps the trap in place. Instead I swap the bodies so each getter returns the colour its name says. Then every call site flips in the same step: the previous button takes GetTransToNonActiveColor and the active one takes GetTransToActiveColor. This covers the menu, options, data, big graph, game mode, settings, difficulty, customization, pause, high score and about screens. If any caller is missed, that screen's fade runs in reverse, so the remaining usages of both getters still need a check. The warning comments become obsolete and go. A test should confirm that during a transition the previous button still fades toward the non-active colour and the new button toward the active one, just as before.